The ASCII STL export still reads the facet normal and the three vertex positions through lowercase x, y and z members. The point and vector types probably expose their components only as X, Y and Z now, so the export no longer builds. Saving meshes as ASCII STL should work again and produce exactly the same text as before.

For each triangle, the ASCII writer emits a "facet normal" line from tri.n, then an "outer loop" block with three "vertex" lines from tri.p1, tri.p2 and tri.p3. Each line joins the components' ToString() results with single spaces, and the block ends with "endloop" and "endfacet". It accesses the components as lowercase .x, .y and .z. The component members have probably been renamed to X, Y and Z across the geometry types. That breaks exactly these accesses, and nothing in the writer's logic needs to change.

So I only switch the twelve accesses to X, Y and Z. I leave the line structure, the per-triangle token.Notify(step) call and the existing comments alone. I considered making the number formatting culture-invariant while I'm here, since the comment says ToString follows the thread culture and STL readers expect a dot. That changes the output, though, and belongs in its own change, so I leave it out of this rename. Other writers and readers that touch vector or point components, such as a binary STL path if there is one, probably need the same rename and still need a look. A test should export a small mesh, say a single triangle with distinct non-integer coordinates, under a fixed culture. It should check that the normal and vertex lines list the components in x, y, z order and match what the writer produced before.